The player's save loses changes on exit. Any update made with save = false lives only in memory, so closing the program throws it away. The class comment promises that the next start reads what this run wrote, and that is not true today. Everything the player changed should be written out when the program ends, the way Unity writes player prefs when an application quits. This must hold even if the archive is initialised more than once in a run. The public surface should also shrink: AddItemArchiveInfo and GetEndlessTicket are no longer wanted, and the raw item-count helpers should not be callable from outside.

Today DoInit reads the file at mSavePath, or makes a new player when there is none. After that, only an Update* or Save* call with save = true writes the whole archive back. Callers that pass save = false, usually to batch several changes, leave those values only in mPlayerArchiveInfo. Nothing writes them later, so a normal shutdown drops them. That breaks the promise in the class summary.

I want the archive written once more when the process ends, so I hook AppDomain.CurrentDomain.ProcessExit with a handler that calls Save(). There are two other options the code suggests. One is to force save = true everywhere, which overrides callers that chose to defer and writes the file far more often. The other is to make every caller remember a final Save, which is fragile. DoInit can run more than once in a process; the new battle tests call BattleHost.NewScene repeatedly, which probably re-initialises the archive. So I guard the subscription with a bool field and register the handler only the first time. Because the handler calls Save() at exit time, it writes whatever archive is current then, not the one from the first init.

There are edge cases. ProcessExit does not fire if the process is killed, and the handler has limited time, so this is a safety net and not a replacement for save = true. The exit write goes to whatever mSavePath holds at the end. If tests point BATTLE_SAVE somewhere else between scenes, the last one probably wins, and that is worth a check so a test run does not overwrite a real player.save.

With the save semantics settled, I also trim the API. GetItemCount and UpdateItemCount become private, so callers go through the named wrappers such as GetDazhao and GetCoin. GetEndlessTicket and AddItemArchiveInfo go away. The new tests seed owned items directly into pItemDict through the NewScene callback. I still need to search the project for remaining callers of all four. A test should change a value with save = false, end the process, start fresh with the same BATTLE_SAVE, and find the value there. It should also check that calling DoInit twice still produces a single exit write.